The PIMS model data tests never check that validation writes its outputs or that it catches real rule breaks. The happy-path validation test runs with reporting off and an empty report name. It only checks for no error, no cancel and the new BLNXXX table. Nothing shows that the error-message workbook and the text report get written, or that a blend missing its BLNMIX recipe column is reported. The tests should lock down both so that regressions in reporting or in blend-recipe validation get caught.

The current validation test calls ValidateModelAsync(false, false, string.Empty) on a loaded session. It asserts that ValidateError and Canceled are false and that NewTables contains BLNXXX. It passes whether or not any report is produced, so the report-writing path goes untested. I want to turn reporting on by passing true for the first flag and naming the report "Validation". Then I check that ERRMSG.xlsx exists in s.ModelFolder and that Validation.txt contains the crude line for ARL. I match that line with a regex over whitespace, ARL, then "Arab Light crude", then 60.0000. Column padding in the text report is probably not stable, so an exact string compare would be fragile. I am inferring the 60.0000 figure from the test model data, and it still needs a check against that data.

The second gap is the error path. No test breaks a rule and checks that validation reports it. My plan is to damage the model on disk before loading it. I open Blending.xlsx through CommonWorkbook and read the BLNMIX used range. I find the header cell that says "URG" with Single, so the test fails loudly if the layout changes. I rename it to "UXX" and save. Only then do I call s.Loaded(), which means the session has to be built without loading in this test. Validation should then set ValidateError, and one message in s.Errors should contain both E020 and URG.

I assume the session works on a private copy of the model folder, so saving the workbook doesn't spoil other tests; I should confirm that. The test needs File, Path and Enumerable, so the usings for System.IO and System.Linq need a look.